In the role jump/arc movement update, the local variable holding the computed vertical position is named as if it were a speed. This misleads anyone reading the physics code. It should be renamed to reflect that it is a displacement, with no change in behaviour.

In OnNormalTime the code evaluates y = V0·t + ½·a·t² using __initSpeed, __aSpeed and __currentTime, then rounds the result to a float. That value is a vertical position, not a velocity: it overwrites currentPosition.y after the horizontal Lerp between __initPosition and __targetPosition, and the result goes to __bindRole.MoveTo. Calling it ySpeed invites someone to treat it as a rate, for example by integrating it with elapse or adding it to the current y, which would break the arc.

I'm renaming the local to currentY to match currentPosition, which sits right next to it. The change is confined to this method and only touches a local, so nothing outside it needs updating. The arithmetic, the rounding and the MoveTo call stay the same, so behaviour is identical. No new test is needed beyond confirming the project still compiles and the jump arc looks the same.